In scenes that have no settings panel, such as a cutscene with a waterfall, sound effects do not reliably play at the player's saved effect level and the scene can log errors. Effects should play at their saved level there, quietly and without errors.

In SoundEffectCtrlScript.Update, the check of whether the settings panel sits at x 0 is wrapped in a try/catch. The comment says this is what covers scenes with no SettingPanel. After the fade-in step, though, soundCtrl() runs whenever isUI is false, with nothing guarding it. When openationWin is null, soundCtrl probably reaches for the panel or the settings it holds. That would throw every frame, or leave the volume wrong, instead of keeping the level set from PlayerPrefs.

I could wrap soundCtrl in another try/catch. A plain openationWin != null check next to !isUI is clearer, and it avoids raising an exception each frame. The fade-in accumulation above it is unaffected. I also need to update the comment so it names both guards. The test should set SoundEffect to 0.5 and SoundSilence to 1, give an AudioSource a volume of 0.6 with no panel in the scene, run briefly, and expect 0.3 to three places with no host errors.